The reverse-geocode return-value controls expose misspelled public property names. On the Australian control, the street frontage checkbox property is spelled with an odd capital A, as if "frontage" were two words. On the New Zealand control, the aliased suburb property reads "Subrub". These names show up in the designer and in any code that sets them, which makes them confusing and easy to get wrong. The properties should be spelled correctly, and how they behave should not change.

In the Australian return-values control, the bool property `StreetFrontAge` wraps `checkBox5.Checked`. `SaveChanges` stores it under the key "KEY_STREET_FRONTAGE". `LoadChanges` either sets it to true in the all-defaults branch or reads it back through `isLoadReturnValue` with the same key. The New Zealand control has the same pattern with `AliasedSubrub`, which wraps `checkBox3` and uses the key "ALIASED_SUBURB". The trouble is only in the identifiers. The model keys are already spelled correctly, and that is the part that persists.

I want a plain rename to `StreetFrontage` and `AliasedSuburb`. I won't add a corrected alias next to the old names, because that would leave two public names for one checkbox. These are UI controls inside the plugin, so a clean rename is simpler. The string keys must stay exactly as they are so that saved settings still load. The rename has to reach every reference: the getter and setter, the save and load methods, and the generated designer code for the form that hosts `ausReturnValues1` and `nzlReturnValues1`. That designer code assigns both properties to false, and if it is missed the build breaks. Any other code in the project that uses the old names probably also needs a look. A test should confirm two things: each renamed property still toggles its checkbox, and a save followed by a load round-trips through the unchanged keys.